The hand-written render code in the upload-file step UI is full of redundant explicit casts on attribute values. Examples are `(AlignItems?)AlignItems.Center` and `(Justify?)Justify.Center` passed to `MudStack`. In the confirm step it also copies `selectedFile.ContentType` into a throwaway local just to pass it on. This noise makes the builder code harder to read and review, and it differs from the style wanted across the document views. The goal is to simplify these spots without any change to how the component renders or how uploads behave.

The `UploadFile` element builds its stepper by hand through a `RenderTreeBuilder`. Each step opens a `MudStack` and sets its `AlignItems` attribute with a value cast to `AlignItems?`. The final step also sets `Justify` with a value cast to `Justify?`. `AddAttribute` with a component parameter ends up boxed as an object anyway. Blazor probably unwraps nullables when matching parameters, so the cast to the nullable type adds nothing. `AlignItems.Center` boxes to the same runtime value whether it is cast or not. That is worth a quick look at how MudBlazor declares these parameters. If they are non-nullable, the cast was only ever noise. If they are nullable, the boxed enum still assigns cleanly. So I drop the casts and pass the enum members directly.

Sequence numbers stay exactly as they are. Changing them would alter diffing behaviour, which is not what I want here. The tree-view page gets the same cleanup. It also carries `(object)true` and `(object)0` casts and the same nullable enum casts, so both files end up consistent.

In the upload path, the `mimeType` local exists only to be passed to `publicDocumentService.UploadPublicDocument`. I inline `selectedFile.ContentType` at the call. The comment already explains that the MIME type is the one the browser reported. Nothing reads the local between its assignment and the call, and the early return on a null `savedPublicDocument` comes before it. So inlining does not change when or whether the property is read in any case that matters.

For testing, I want a bUnit-style render of each step that checks the `MudStack` still gets `AlignItems.Center`, and `Justify.Center` where it was set before. Layout must not regress. The upload test should assert that the service receives the browser content type unchanged.